The debugger reads the RESET, NMI and IRQ/BRK vectors from a fixed place in the memory map. That place is only correct for one ROM layout. Examples are starting from the RESET target, injecting an NMI or IRQ, and stepping a BRK. For other ROMs, such as a mapper 4 image whose 32 KB of PRG reaches up to $FFFF, the debugger jumps to whatever bytes happen to sit there. The debugger should take these three addresses from wherever the loaded ROM's vectors actually are, so that debugging starts and interrupts at the same targets the disassembly and the saved assembler source show.

Four places in this partial class of デバッグ build a jump target from Form1.M_MAP using hard-coded indexes. With "RESET先から始める" selected, the RESET target is read from &HDFFC/&HDFFD. ComboBox_割込み index 1 (NMI) reads &HDFFA/&HDFFB. Index 2 (IRQ) reads &HDFFE/&HDFFF. The BRK case "97" also reads &HDFFE/&HDFFF. In each case the byte at the odd index goes into 下位 and the one at the even index into 上位, and they are concatenated as 下位 & 上位 to form the hex address. So these fixed indexes encode exactly one assumption about where the six vector bytes sit in M_MAP. Any ROM or mapper that places them elsewhere gives a wrong address.

I don't want to add per-mapper branches in the debugger. The clean fix is to read from a single base, ベクタ, which points at the NMI low byte. The other vectors follow at fixed offsets: NMI at ベクタ and ベクタ+1, RESET at +2 and +3, IRQ/BRK at +4 and +5. That matches the old layout exactly, because &HDFFA plus 0 through 5 gives the old indexes. The byte order and the concatenation stay as they are. The only change is where the six bytes are read from. BRK and IRQ must keep sharing the +4/+5 pair, because on the 6502 they share a vector.

ベクタ has to be declared somewhere visible to this class. It also has to be set when a ROM is loaded or mapped, to the same position the listing code uses when it labels L_NMI_, L_RST_ and L_IRQ_. I still need to check where that base is currently worked out, and make sure it is set before the debugger can run. It must also not stay stale when a different ROM is dropped on the form. For the existing layout it must still resolve to &HDFFA.

A test should load the mapper 4 image, whose vectors are 00 80 00 E0 00 A0 at the top of PRG. With RESET as the start, the debugger should land on $E000. Injecting an NMI should push and jump to $8000, and an IRQ or a BRK step should jump to $A000. These targets must agree with the labels that the assembler-format save produces.